The visual-pieces catalog loads only the JSON files sitting directly in the pieces folder. Any piece definitions kept in subfolders are silently left out, so the catalog and its hash miss them. Every piece JSON under the folder, including nested subfolders, should be read, so that pieces can be organised into subdirectories.

Right now DesdeDirectorio calls Directory.EnumerateFiles(carpetaPiezas, "*.json") with no search option. That means top directory only, so a piece file placed in a subfolder never reaches LeerPieza and never lands in the list handed to Construir. Passing SearchOption.AllDirectories to the same call fixes it. I'm keeping the ordinal Order on the full paths, so the enumeration stays deterministic across machines. Directory.EnumerateFiles returns full paths that include the subfolder segments, so nested files sort by their relative path, and ruta still goes to LeerPieza for error context. I'm also updating the summary to say that subfolders are read.

One edge case needs a look. If any stray .json file lives somewhere under carpetaPiezas, it now gets parsed as a piece. The JSONL extension won't match the "*.json" filter, but stray JSON files in nested folders would. Duplicate pieces split across folders are probably handled by Construir and the registry checks, but I should confirm that. A test should place a piece in a nested subfolder and assert that it appears in the catalog. It should also check that HuellaSha256 is identical whether the files are flat or nested, if the canonical form ignores paths.